Several test classes each carry their own private copy of the same two helpers: one that moves the simulated cursor onto a world position, and one that steps frames until a condition holds or a time limit passes. The copies have already drifted. One computes its frame limit as seconds × 50 and another as seconds ÷ 0.02, and there is also a trivial find-by-name wrapper. Each test file should use a single shared version of these helpers instead, so that a fix or tweak happens in one place. Test behaviour and timeouts must stay as they are.

In this file, GameTests has a static Point(Vector3) that converts a world position to screen coordinates through Camera.main.WorldToScreenPoint and passes x and y to Player.Mouse. It also has a static Until(Func<bool>, float) that calls Player.Frames(1) while i < seconds * 50 and done() is false, then returns a fresh done(). PickUp, the drop-onto-foundation helper, the intro test, the arm-length test and the car-throw test all use them. ToolTests has an identical Point. MenuTests builds the same screen-point logic inline. PlayTests has its own Until that bounds the loop by seconds / 0.02f. There is no real need behind this except duplication that is starting to drift.

The shared static class Play already holds Scene, Shown and Logged, so I'm moving Point and Until there as public statics. A new base class for the tests would force an inheritance relationship onto unrelated fact classes. Play is already the cross-file helper the test files share. I'm keeping GameTests' Get<T> and Supply, since they are specific to this file. MenuTests keeps its Point(string name) overload as a thin wrapper, because a name-based lookup reads well at its call sites. ToolTests loses both its Point and its Find wrapper and calls Player.Find directly.

For Until I'm standardising on seconds * 50, which assumes 50 frames per second of game time, probably a 0.02 fixed step. In PlayTests' old form, seconds / 0.02f, the limit could round slightly differently in float arithmetic for fractional values. For example, the 0.1 s wait on the highlight state might allow one frame more or fewer than before. That check is the one I want to watch. The final done() call stays, so a condition that becomes true on the very last frame still counts as success. Until also still ignores time scale, because it counts frames, not seconds.

Every former call site needs a Play. prefix, and PlayTests and ToolTests need the same edit. Play needs using System for Func. If PlayTests' own using System is now unused, I can leave it alone. The existing suite is the check: PickUp, the drop onto foundation 5, the arm reaching maxArmLength and the car reaching x velocity above 12 should all pass unchanged. The timer and highlight Until assertions in PlayTests should still hold with the shared loop bound.